The impact log reads its stored totals in two places: the load path and the add path. Each has its own copy of the same "missing file or JSON null means zero totals" rule, so the two can drift apart. The two paths handle a bad file differently on purpose. Loading falls back to zero totals. Adding must let the error surface so the stored totals are not overwritten. That difference should stay exactly as it is, but the shared file-reading rule should live in one place. The match history log has the same duplication and should be tidied the same way.

Right now `Load` takes `Gate`, builds the path with `FilePath()`, deserializes `ImpactTotals` when the file exists, and falls back to a new `ImpactTotals` on a null result. A bare `catch` turns any read or parse error into fresh zero totals. `Add` repeats the same expression inline, but on purpose it does not catch around the read itself. A failure there has to reach the outer catch, so nothing gets written over a file that could not be parsed. The two copies have to stay identical, and the comment in `Add` exists mainly to explain why a read or parse error there leaves the stored totals untouched.

I'll pull the expression into a private `Read()` that returns totals for a missing file or a JSON null and lets every other error propagate. `Load` becomes a try that returns `Read()` and a catch that returns a new instance. `Add` calls `Read()` directly inside its existing locked try, so its error path stays the same. I considered having `Add` call `Load()` instead, since that is the obvious reuse. I'm rejecting it because `Load()` would hide a corrupt file as zeros, and `Add` would then save those zeros over the real totals. `Read()` takes no lock itself. Both callers already hold `Gate`, and since C# locks are re-entrant, taking it inside as well would have been harmless anyway.

`Add` still needs the path later for `Directory.CreateDirectory` and the atomic write, so it calls `FilePath()` after the update. The doc comments move with the logic: the missing-file and null rules go on `Read()`, and `Load` keeps the unreadable-or-malformed fallback. `MatchLog` gets the same treatment for its `List<MatchSummary>`. Tests should check four things: a missing file and a literal "null" give zero totals; a malformed file makes `Load` return zeros; `Add` leaves a malformed file byte-for-byte unchanged; and `Since` is stamped only on the first add.